When data.FB1LC13YZL is empty, loading the report data for 附表一 crashes in this second loading path. It tries to convert the empty rate text into a number for rows 14 and 15. The first loading path already copes with an empty rate by leaving those cells blank. This path should do the same, so that reports with no rate still open and display.

In this branch, report_fb1.DataSource[14].L4 and DataSource[15].L4 are set to the raw data.FB1LC13YZL. After each assignment, SetCellValue is called for column "4" and that row ("14", then "15"), with Math.Round(Convert.ToDouble(rate) * 100, 2). If the rate text is empty, Convert.ToDouble throws. The comment above already records that, unlike the first path, there is no empty check here. The fix is to guard each SetCellValue call with !string.IsNullOrEmpty(data.FB1LC13YZL), as the first path does, and to leave the L4 assignments alone. L4 therefore still gets the raw (empty) value, and the displayed cell is simply not set.

I am not wrapping this in a try/catch or using TryParse. Matching the existing first-path behaviour keeps the two paths consistent. Text that is not empty but also not numeric will still throw, and I am not changing that here. Rounding stays to-even at 2 places, so "0.03" still shows as 3. The comment needs rewriting to describe the guard. A test should check three things: an empty rate loads without an exception and leaves cells 4/14 and 4/15 unset; an empty rate still writes "" to L4; and "0.03" still shows 3.